The code that writes the DDS header when exporting a texture is cluttered: nearly every field is written with an explicit 32-bit integer cast, even on plain numeric literals and values that are probably already 32-bit. The casts add noise and make the header layout and its comments harder to scan. I'd like this block tidied so the field values stand out. The output must stay byte-for-byte identical, with the same header size, field order and widths for every texture type, because any shift corrupts the exported file.

The block writes the DDS header through binWriteOut field by field. After the magic characters, it writes 124 and 659463, then height and width with no cast. Then it writes dataSize, a zero, and mipCount, and pads with zeros. It writes 32 for the pixel-format size and 64 or 4 as the flag depending on whether dxt is 0 or 7. After the four-character code it writes five zeros, the caps value 4198408, and four more zeros. When dxt is 8 it also writes the five-integer extended header. Every one of these except height and width is wrapped in (Int32). For the integer literals the cast does nothing. An unsuffixed literal like 124 or 0 is already an int in C#, so overload resolution picks the Int32 overload of Write either way and emits four little-endian bytes.

The cleanup is to drop the casts and realign the trailing comments. I'm leaving the comments themselves, the loop counts and the branch conditions alone, so the field sequence stays the same. The other option would be to cast height and width too, for consistency. That goes the wrong way: it makes the noise uniform instead of removing it. Since height and width already go through without a cast, bare values are clearly the style the file already accepts.

The real risk is with the two non-literal values, dataSize and mipCount. If either one is declared as anything other than a 32-bit signed or unsigned integer, removing the cast changes which Write overload runs. An Int64 would write eight bytes and a byte or Int16 would write fewer than four. Either would push every later field off its offset, breaking the fixed 128-byte header and the 148-byte extended one. Before I make the change I need to check how both are declared where they are read from the record. I'm assuming they are Int32, and I expect height and width are too, since they are written bare into four-byte fields. If either turns out wider or narrower, I keep that cast, or better, fix the declaration. A UInt32 would write the same four bytes, so it is harmless. Since the literals never needed a cast, there are no edge cases there. The dxt branches don't change either.

Nothing else should need to change. The casts only matter inside this method, and the file format is unchanged. The comments about offsets 4, 8, 24 and 108 stay accurate because the byte positions don't move.

A test should pin the exact header bytes. Export one texture with type 0 or 7, one with a DXT code, and one with type 8. For each, check that pixel data starts at offset 128, or at 148 for type 8. Check that the fields read back as written: size 124, the flags value, height before width, linear size equal to the data length, mip count, pixel-format size 32 and its flag, and caps 4198408 at offset 108. Comparing the output with a known-good export from the current code is the simplest guard.